The settings page does not obtain its own dependencies, so it cannot be created the way other screens now are, from the app's shared service container. The "manage subscription" button also calls the handoff launcher in an older, callback-based way. The page should build itself from the container, open subscription management, and refresh premium status once the handoff reports success. Other screens also need a way to name a section of settings to scroll to.

The page uses `_handoff`, `_diagnostics`, `_logger` and `_store`, and its `Vm` property casts `DataContext` to `SettingsViewModel`. Nothing on the page assigns any of them. Other pages are moving to a parameterless constructor that calls `InitializeComponent` and then pulls each service from `App.Services` with `GetRequiredService`. `NoLicensePage`, `AssignmentsPage` and `CompositionShellPage` all do this, backed by a single composition root. XAML navigation creates pages through a parameterless constructor, so constructor injection does not fit here. I'll follow the same pattern: resolve the four services and the view model, and set `DataContext` to that view model.

`OnManageSubscription` currently calls `OpenStripeAsync` with a callback that refreshes premium status and passes `StripeAction.ManageBilling`. I'll switch it to the launcher's `ManageAsync`, which returns a bool, and call `RefreshPremiumStatusAsync` only when it returns true. The launcher interface probably changes elsewhere, so its other callers need a look. The early return when `IsPremium` is false stays.

Other screens will want to send the user to a particular part of settings. I'll add a public enumeration of the page's sections next to the page: Account, Language, Reminders, Notifications, Privacy, Security, DeletedBooks, Legal and About. The page's handling of it on navigation still needs wiring and checking.

Tests should cover three things. The page must construct when every service is registered. Premium status must refresh after a successful handoff and not after a failed one. Non-premium users must see nothing happen.